The competency-indicator data access calls its stored procedures as plain command text, so the procedure names are sent without being run as procedure calls. Creating an indicator with a subject runs two separate steps. If linking the subject fails, the indicator stays saved with no subject. Updating an existing indicator also leaves out the company database value, which the other update in this file sends. I want delete, insert (with its subject link) and update to run as proper stored procedure calls. The insert and its link should succeed or fail together, and the update should send the company database like the rest.

Today every call in this area goes through Dapper's Execute or QuerySingle with only a procedure name and an anonymous parameter object. No commandType is given, so Dapper sends the name as command text. The named parameters such as _IndicadorCompetenciaID are then not bound the way a procedure call binds them. Delete, insert, the subject link and update are all affected. The insert path calls usp_Insert_IndicadorCompetencia with QuerySingle<int>, takes the returned ID, and then calls usp_Insert_IndicadorCompetencia_Materia only when MateriaID is greater than zero. That second call is an independent command, so a failure there leaves an orphaned indicator. The update call also omits _BaseDatos, while the other update in the file passes appSession.EmpresaID.

The fix for the first problem is plain: pass commandType: CommandType.StoredProcedure on each call. For atomicity, I open the connection explicitly and call BeginTransaction. I pass that transaction to both the insert and the link call, and commit after the conditional link. SqlConnection only allows BeginTransaction on an open connection, so opening first is required. Keeping both calls on one connection and one transaction is simpler than a TransactionScope, and the code already holds a single SqlConnection in a using block. If an exception escapes before Commit, the transaction is never committed. The SQL Server transaction should roll back when the connection is disposed. The transaction object itself isn't disposed, though, and wrapping it in a using would be tidier.

Edge cases: when MateriaID is zero or negative, only the insert runs inside the transaction and is still committed. QuerySingle still throws if the procedure does not return exactly one row, and that now aborts the transaction too. For the update, I add _BaseDatos = appSession.EmpresaID. I still need to confirm that usp_Update_IndicadorCompetencia actually declares that parameter. Otherwise the procedure call will fail on an unexpected argument. The stale comments that describe command-text behaviour and the missing transaction need rewording to match.

Tests should pin down four things. Delete removes the row. Insert with a valid MateriaID creates both the indicator and its link. A failing link call leaves no indicator behind. Update persists the name and type with the company database passed.